Inventories configured with an item or stack capacity of 0, which is documented as "no limit", are reported as always full. Separately, a capacity set on an inventory is not carried over when the object is copied or instantiated. Unlimited inventories should never count as full, and configured item capacities should persist on copies.

Today IsAtItemCapacity compares TotalItemCount >= m_itemCapacity. With m_itemCapacity at 0 that is always true, because a count can't be negative. IsAtStackCapacity does the same with Items.Count >= StackCapacity. Its doc comment even says an unlimited inventory is "always true", which contradicts 0 meaning infinite. Anything that checks these flags before adding would treat an unlimited inventory as full. The narrowest fix is to guard each property on the capacity being greater than 0, and to correct the comment to say "always false". I'd rather do that than turn 0 into int.MaxValue, since other code probably reads the raw value. Callers that rely on the old behaviour still need a look.

The capacity also doesn't survive a copy. m_itemCapacity is private and carries Tooltip and FormerlySerializedAs, but it has no SerializeField. Unity therefore doesn't serialize it, and Instantiate drops it. Adding SerializeField keeps the existing FormerlySerializedAs mapping. Tests should check that an instantiated inventory keeps ItemCapacity 40, and that a capacity-0 inventory reports neither flag.